An enriched game that reaches its end can fail to show how the ruler's reign ended. This happens when the final precipitating card is an action or a global condition. Those card types are not handled when the end-of-game story text is built, so the ending is never properly generated or shown. The player should load such a save and see the end-game event, followed by "Game Over", with no errors.

Building the story text for an event switches on `card.CardType`. Local conditions, characters and locations map to `card.PrecipitatingEvent`, but `CardType.Action` and `CardType.GlobalCondition` have no arm. They probably fall through to a default that yields nothing useful or throws. I still need to check exactly what that default does. Either way, a reign ended by one of those cards cannot get a proper end-game narrative. The fix is to give both types the same mapping as the other condition-like cards. Every one of them carries a precipitating event, so there is no need for special text per type.

A unit test on the switch alone would not prove that the whole path works. I want a test in `OnlineTests` that goes through the controller. It starts a full-narrative game with the "a river kingdom" setting and plays it with `PlayThrough` until it reaches `WonGameEventGeneration` or `LostGameEventGeneration`, capped at 5000. It then asserts that this seed ends in a loss and saves the game as "The end". After that it lowers the credits to 100, signs in, and loads the save from the load screen.

The test should pin down four things. The controller ends in `EndGameEventState` with the event window shown. The underlying step is `GameEnded`. A text element contains "The end of The Ruler of A River Kingdom's reign". The primary action reads "Game Over". It should also require a zero error count, so that a silently swallowed failure in event generation still fails the test. The assertion on the loss depends on the seed. If play changes later, that assertion is the first thing to revisit.